Finishing a round can throw a null reference at the end-of-round step and stop it partway. This happens when some parts are absent: the save manager, the game interface, or the player's weapon controller. When it stops, the win/lose panel, the analytics event or the player reset may not happen. The end of a round should finish cleanly whatever is present. It should skip only the parts whose objects are missing.

After the two-second wait, the end-of-round coroutine in GameManager checks only LANRIDORFlurry.Instance before building the event string. That string reads SaveManager.Instance.saveCell.LEVEL, so a missing SaveManager throws there. Inside the menu branch it calls gameInterface.SetWinLosePanel without checking gameInterface. Inside the playerController branch it calls playerWeaponController.DeactivateWeapon on the assumption that the weapon controller exists whenever the player does. An exception in a coroutine ends it, so every later step is lost, including the player reset, the weapon deactivation and the GBNHZshow call.

I am guarding each dereference on its own rather than wrapping the whole tail in one check, so that one missing object does not suppress the others. In particular the menu state should still switch even when gameInterface is absent. The MoneyController fallback to "0" already covers a missing MoneyController, so I leave it alone. A test should run the round end with SaveManager, gameInterface and playerWeaponController missing in turn, and assert that the coroutine reaches the GBNHZshow step and the player is reset. The shop save-migration fixes are going in alongside this.